Opening a legacy .xls spreadsheet fails because the connection string sends the provider a literal "HDR={0}" placeholder instead of a real header setting. The .xls import should open like the .xlsx import does, and should read the first sheet row as data just as the .xlsx import does.

When the path ends in ".xls", the code builds a Jet OLEDB 4.0 connection string whose Extended Properties contain "HDR={0}". That string is never run through string.Format, so the braces reach the provider exactly as written. The existing comment already says so. HDR expects YES or NO, so the .xls path is probably where the open failure comes from. The xlsx branch right below it sets HDR=NO, and the comment's wording suggests this is a leftover template.

I could wrap the string in string.Format and pass a header value. But nothing else supplies that value. A literal HDR=NO is simpler and matches the xlsx behaviour. The comment should then describe the intent instead of the bug. A test should open a small .xls file and confirm that the first row appears as data, with the same column count and handling as the same sheet loaded from .xlsx.